Several tuning values in the sacrifice code are hard-coded literals, and related values are hard-coded the same way across other utility classes. These include the 0.02 base multiplier and the 10800-second speed-up reduction. The numbers should live in one central place so designers can adjust them consistently. Behaviour must stay exactly as it is today.

In SacrificeUtils, CalcSacrificeMultiplier returns one plus the summed normal and super soul counts times soulRate plus 0.02. The speed-up routine increments todaySpeedUpTimes and subtracts 10800 from lastTime before calling ReplaceSacrificeInfo. Both numbers are magic literals. 10800 seconds is three hours, which is presumably the heaven cooldown, but nothing in the code says so. If the cooldown is defined elsewhere and someone changes it there, this subtraction will silently disagree with it.

I'll point both at named constants on GameConst: a sacrifice base multiplier and the heaven CD time. I'm reusing that class rather than adding private consts in SacrificeUtils because the same cleanup touches TechUtils, ChallengeUtils, MonsterUtils and UserUtils, and one table keeps the values discoverable. The constants must hold exactly 0.02 and 10800 so results don't shift. A test should pin CalcSacrificeMultiplier for fixed inputs and check that one speed-up lowers lastTime by exactly 10800. I should still check whether any other code uses a literal cooldown value that ought to share the same constant.